The two public static fields on AllPaths that carry race setup between scenes, rrc and rrca, have names that say nothing. rrc is the index of the opponent car in Thiefs_go, and rrca is the index of the road path, which other code also uses to pick a skybox and a sparkle holder. Anyone reading lvlcomplete, camfollow, multiGuiholder_cyviza or the menu tests has to look them up every time. Please give them descriptive names everywhere they are used. Behaviour must stay exactly the same, including in practice, quickrace and story modes.

In Start, AllPaths deactivates all five entries of roadPath. In practice mode it forces rrca to 1. It then activates roadPath[rrca]. Later it picks rrc according to the mode. In quickrace rrc is Random.Range(CarGardeNum, CarGardeNum + 2), which gives grade or grade+1. It is overridden to 0 when the Newuser pref is 1 or below. Practice uses 0, and story mode uses multiGuiholder_cyviza.currentOpponentNumber. Thiefs_go[rrc] is then shown, or hidden in practice, placed 2 units ahead of the hero on x, made non-trigger, and its velocity is zeroed.

The problem is naming only. The two fields are public statics that act as cross-scene state. multiGuiholder_cyviza writes rrca from its trackNumber table, camfollow reads it to index skyboxes and sparkleHolderr, lvlcomplete reads rrc in four places to compare positions and velocities against the opponent and to set theifcar, and a menu test asserts on rrca. With names this short and this alike, it is easy to mix up the two. I'll rename rrc to opponentIndex and rrca to roadPathIndex. These names say what each value indexes.

I could keep the old fields and add properties with the new names that forward to them. That would spare the other files, but the whole point is to make the call sites readable, so leaving rrc and rrca in place would defeat it. They are plain static ints set from several places, so a straight rename is the simplest option. It changes no types, order of evaluation or initial values. I'll also update the comments that mention rrca, in AllPaths and in camfollow, so they don't name a field that no longer exists.

Other files have to move in step, or they won't compile: lvlcomplete's four uses of AllPaths.rrc, the assignment in multiGuiholder_cyviza, the two index expressions in camfollow, and the assertion in the menu tests. Anything that reaches these fields by string, such as reflection, serialized references or scene data, would not be caught by the compiler. Since they are static, Unity probably doesn't serialize them, but I should still search the project for the old names, including editor scripts and any other test files.

The edge cases stay as they are, and I won't touch them. roadPathIndex must still lie in 0..4 for roadPath and within the skybox and sparkle arrays. opponentIndex in quickrace can reach CarGardeNum + 1, so it must stay within Thiefs_go. Practice mode still overwrites roadPathIndex to 1 before the path is activated, whatever multiGuiholder_cyviza set earlier. Static values also still carry over from one race to the next. The rename only makes these dependencies easier to see.

For tests, the existing menu test already covers the main flow. After selecting a story opponent, currentOpponentNumber is 2, roadPathIndex is 1, and Opponent2 is active in MainGame. Keeping that assertion under the new name shows the track table still writes through. It would also help to pin down that practice mode ends with roadPathIndex equal to 1 and opponentIndex equal to 0, with that opponent inactive. In quickrace, a test could check that opponentIndex is 0 for a user whose Newuser value is 1 or below.